The joystick/touch tutorial code that shows the aim, move and kill-zombies mentor bubbles passes its screen position through an explicit (Vector2) cast. Other files have similar casts that do nothing, such as a null cast to a dictionary type and int or float casts on values that probably already have that type. These casts add noise and make readers wonder whether a conversion is meant. The cleanup should drop the casts that add nothing, here and in the related files. Behaviour must stay the same: each bubble appears at the same point, with the same pivot and text.

In each of the three mentor-hint methods I take `mentorAnchor.position` and project it through `GameControlls.AimGameInputControll.ParentCamera.WorldToScreenPoint`. The comment says this is deliberately the aim control's camera. I store the result in a `Vector3 targetScreenPosition` and then pass `(Vector2)targetScreenPosition` to `TutorialUIManager.Instance.ShowMentor` along with the localized string, `UIWidget.Pivot.Left` and `true`. The cast only drops z. Unity's implicit Vector3-to-Vector2 conversion does exactly the same if the parameter is a Vector2, which I expect it probably is. So the cast is redundant, the same as the ones being dropped in the other files.

The risk is overload resolution. If `ShowMentor` has a Vector3 overload, or its parameter is a Vector3, taking the cast away would pick a different method or pass through the depth value. I still need to check its declaration before I rely on this being a pure no-op. If it does take a Vector3, I have to confirm the extra z is ignored or harmless for placing the bubble. I am not changing the camera choice, the pivot or the `SetActiveCollider(false)` call that follows. I am also not switching to a `Vector2` local: keeping `targetScreenPosition` as the Vector3 that `WorldToScreenPoint` returns keeps the change small and consistent across all three methods.

The same reasoning applies to the sibling edits, such as the null argument to `TrackEvent` and the int and float casts in the shop code. Each one only holds if the overload or type it relies on is unambiguous, and the compiler will tell me if it is not. A test should check that each hint still places the mentor at the projected anchor's x and y with a left pivot. A build that resolves to the same `ShowMentor` overload is the main thing to confirm.